Across the printing code, many local variables have meaningless names like xcrv11, str5, aaa and xx. In the CRV breakdown, the per-container CRV amount has one of these names. Give such locals descriptive names so the report code is easier to read and maintain, with no change to printed output.

In the CRV breakdown loop, each dictionary entry's Value is copied into a decimal called xcrv11. That decimal is then formatted as " = {0,9:###0.00}" into CCITotalZ, which is printed next to the case units and the " @ " rate. The name says nothing about what the value is. Because it comes from kvp.Value, a per-entry CRV total, I'm calling it containerCrv. This matches the nearby cciTaxRate and CRVCaseUnitsInt, which already describe themselves.

This is a pure rename within one scope. The format strings, the sl.Add column layout and the values passed along stay the same. The same cleanup goes on in the other report builders, where str1–str5, sectionLines1/2, a2, s1, aaa and xx get meaningful names. Beyond a successful build, any test should only confirm that the printed CRV lines are byte-for-byte identical to before.